The static arrays LootNamesAsStrings and LootNameDescriptionsAsStrings are declared but never filled, so anything that shows a loot name or description gets null. Every loot type should have a readable name, and an empty description for now, since no descriptions exist yet.

Right now the two loot string arrays are declared with no initializer. Unless something assigns them later, which I still need to check, they stay null, and indexing them throws. The PerkNames and PerkDescriptions fields next to them already get filled by a static helper, PerkTexts, so I'll follow that pattern. A partial-class helper will build the arrays from System.Enum.GetNames on the LootNames enum. For names it swaps underscores for spaces. For descriptions it returns empty strings, because there is no description text to use.

Deriving the names from the enum keeps both arrays the same length as the enum, in order of the enum's values. That assumes code indexes these arrays by the enum's integer value. If the enum values are not contiguous from zero, indices would not match, so I should check that. I also need to check that no later code reassigns these fields.

A test should pin down three things: both arrays have the same length as the enum's names, names contain no underscores, and every description is an empty string, not null.